The native-interop wrapper layer is hard to read and review. It is full of casts that do nothing, such as pointer-to-void and IntPtr-through-void casts, and needless local aliases of fields. The unit-closing loops are written as a guarded do/while in two places. Pointers are declared with the wrong struct type and then cast at the call site. One comment in the activation handler names the wrong method. I want this code to read as plain, correctly typed C# while behaving exactly as it does now: the same offsets, strides and counts, and the same order of cleanup.

Several things hide what the code does. Teardown copies `m_prog` into `prog` and then into `ptr` before freeing. The calls to `Module1.delete` and `DeleteArray` wrap their argument in `(void*)`. The `IntPtr` results of `Marshal.StringToHGlobalAnsi` and `AllocHGlobal` go through `(void*)` before reaching their real pointer type. The `CGlobal` teardown and the swap handler both close every unit with an `if` guard around a `do/while`. That loop walks a pointer declared as `CGlobal*` that actually points at `CUsbCode` records, starting 32 bytes into the global block and stepping 840 bytes each time. The count is read from offset 1764 as an `int` and cast to `uint` on every pass.

None of this is a behaviour bug. It just makes every reader redo the same type reasoning. Any pointer converts to `void*` implicitly in C#, so the `(void*)` casts can go. The `IntPtr` values can be cast straight to `sbyte*` or `int*`. Taking `&ExitHandler` should convert to the function-pointer parameter of `_atexit_m` without the explicit `delegate*<void>` cast. I still need a build to confirm that overload resolution agrees. The aliases `ptr` and `ptr2` add nothing, so I use `prog` and `glob` directly. The same `(void*)` cleanup applies to `OpenWaveFile` in the other file.

For the loops I want a plain `for` over `index` with a `CUsbCode* device` that starts at offset 32 and advances by 840. A guarded do/while with the condition checked again at the bottom is exactly a `for` loop. I keep the count read inside the condition so it is still re-read on every pass, as the existing comment in the swap handler says. I read the count as `*(uint*)` instead of `(uint)*(int*)`. That is the same bits and the same unsigned comparison, so a count with the high bit set still behaves as it does now. I considered reading the count once before the loop. I won't: `CloseUnit` could in principle change that field, and re-reading it keeps the current semantics.

The key-stroker release in `SetActiveProgram` and in the activation setter declares `keyStroker` as `CGlobal*` at offset 1880 and casts it to `CKeyStroker*` for `ReleaseKeys`. I declare it as `CKeyStroker*` from the start. The single-byte zero write through `*(sbyte*)` stays as it is. The comment in the activation setter says it mirrors "SetActivated's rule in SetActiveProgram", which is muddled. The rule it mirrors lives in `SetActiveProgram`, so the comment should say that.

Edge cases: when the unit count is zero, the new loop must close nothing, just as the guard did. The null checks on `m_prog` and `m_Glob` stay in place, and so does the order of release, critical-section deletion, `ProgramCount--`, delete and nulling the field. In the construction path, `delete(memory)` runs only when `constructed` is false, as before. I need to confirm that every `delete` and `DeleteArray` parameter is `void*`, so that the implicit conversions bind to the same overloads.

There is no behaviour change to test for, so tests should lock in the existing behaviour. Disposing the global object should close each unit exactly count times, with addresses 840 bytes apart starting at offset 32. A zero count should close none. Toggling swap should close all units and reopen them only when the flag actually changes. `LoadProgram` and the wave-length helper should still receive valid ANSI strings, and freeing should still happen afterwards.